The updater's progress dialog must stay usable from the time the downloads finish until the install finishes. Today, closing the dialog or hiding it after ShowDialog leaves no live window, most visibly under Mono. The install-done report then has nothing to invoke on, and the user never sees the outcome of the install.

The progress dialog is a plain Form that shows status, a progress bar and a cancel button. It is closed once when the downloads are done and again, from the installer's thread, when the install is done. A normal close disposes the form. Under Mono, the window handle is also destroyed when ShowDialog ends, and the updater's Hide makes ShowDialog end before the install starts. In both cases, when the installer later reports, InvokeRequired/BeginInvoke have no handle to marshal to. So I override OnFormClosing to cancel the close and just Hide instead. In OnHandleDestroyed, when the form is not disposing or disposed, I hook Application.Idle to call CreateHandle again. I defer to Idle rather than recreate inside the destroy callback, because recreating during teardown is risky. The idle handler unhooks itself first and checks IsDisposed and IsHandleCreated again.

manager_OnInstallDone also has to BeginInvoke itself when InvokeRequired, because the installer reports from another thread. I should check that a real Dispose still releases the form and that the idle hook cannot leak or loop. A test should close or hide the dialog, let idle run, and confirm that a later BeginInvoke from a worker thread reaches the UI thread.